On the work-planning screen, the approval section misbehaves in two ways. Its bookmark never shows as valid or invalid as the authority approvals change, and jumping to the section after an approval action does nothing. Separately, the checklist's highest-risk factor only ever goes up. If a user changes a "yes" answer or re-evaluates the checklist, the old, higher risk factor stays. The bookmark should track the approval section correctly, and the risk factor should always match the answers currently given.

The validation path calls UpdateBookMarkValidation with "Awaiting Approval". The navigation path looks up the bookmark whose HeaderName equals the same text. Both fail silently, which suggests the section's header is actually "Awaiting Authority Approval". I still need to confirm that in the view or resource that defines the bookmarks, since no other code depends on it. The fix is to use "Awaiting Authority Approval" in all three places so they match the real header. A shared constant would be tidier, but matching the existing string usage keeps the change small.

The risk calculation walks ChecklistCollection and takes the risk factor from the "yes" answer with the largest CowRiskCount. Only a strictly greater count replaces the current one, so on a tie the earlier item wins. The problem is that _cowMaxRiskCount and _mlaIdRiskfactor are fields that are never cleared between calls. If the user lowers the answers, no count beats the stale maximum, and the old factor sticks. I will reset _cowMaxRiskCount to 0 and _mlaIdRiskfactor to null at the start of the pass, inside the status condition, and update the comment.

One edge case follows from this. Because the check is strictly greater than the stored maximum, which starts at zero, an answer with a count of 0 never sets the factor, and when there are no "yes" answers the factor stays null. I need to check that code reading _mlaIdRiskfactor copes with null.

Tests should cover several cases. First, counts of 2, 5 and 5 should pick the first 5. Second, raising and then lowering answers across two calls should drop to the lower factor. Third, no "yes" answers should give null. Finally, both the bookmark validation and the navigation should resolve the "Awaiting Authority Approval" bookmark.